The directory-record code describes element requirements and duplicate handling with several competing vocabularies. This item uses FORBIDDEN, Mandatory, Conditional and DUP_REPLACE, while sibling records use NotAllowed, Type1, Type2 and InsertDupReplaces for the same ideas. The shared data-element enums are being consolidated to a single naming, so this item must follow or it will not build. The item's Referenced SOP Class UID and Referenced SOP Instance UID are also marked conditional, although they identify the referenced object and belong in the required category. Writing behaviour must not change otherwise.

Today Create() builds m_ReferencedSOPClassUID and m_ReferencedSOPInstanceUID as UI elements and marks both Mandatories.Conditional. DoWrite skips an element marked FORBIDDEN. It adds a Mandatory element even when it is empty, and any other element only when Count is above zero. Additions use Sequence.DupFlag.DUP_REPLACE. Because Conditional is neither FORBIDDEN nor Mandatory, both UIDs are written only when they hold a value.

The shared enums are moving to one vocabulary: DontSend for never written, ReqEmpty for written even when empty, Req for required with a value, Optional, and DupFlag.Replace. The related-series item, the presentation record's referenced item and the performed-protocol context item all move to these names. This file has to match. I am mapping FORBIDDEN to DontSend, Mandatory to ReqEmpty and DUP_REPLACE to Replace, which keeps DoWrite's three-way rule unchanged.

The two UIDs are a separate matter. Conditional has no single counterpart. In the performed-protocol context item it becomes Optional, because those content-item values really are optional. Here the UIDs say which object the item points at, so I am marking them Req, the same level the presentation record gives its Type1 identifiers. I could have mapped mechanically to Optional, but that would hide the fact that an item without these UIDs is incomplete. Req is not ReqEmpty, so DoWrite still leaves an empty UID out rather than writing a zero-length one. Output for items with values, and for items without, stays as it is. Any change is in validation. Whatever checks Mandatory, such as a ValidateCount-style routine if this item uses one, probably now reports a missing UID instead of accepting it. I still need to look at how validation treats Req and whether any caller builds these items without UIDs on purpose.

The comments in Create() and DoWrite still speak of Conditional, FORBIDDEN and Mandatory. I should reword them to the new names and note that the UIDs are now required. Otherwise a reader will believe they are optional. Any other code that sets or compares Mandatory on these two members, or still uses the old enum members, has to be found and updated, or it will stop compiling once the old names are gone.

A test should build an item with both UIDs set and check that DoWrite adds exactly those two elements. Re-writing into the same output should replace them rather than duplicate them. A second case with empty UIDs should check that DoWrite adds nothing. It should also check that validation, whatever it turns out to do for Req, flags the missing values. A check that Mandatory reads Req right after construction would pin the new classification down.